Bullet acceleration never really decays. Each frame it is reset from the starting value minus one frame's worth of degradation, and the force applied comes from the starting value anyway. Bullets should lose acceleration steadily over their lifetime, stopping at zero, so that degrade settings actually affect flight.

Right now the per-frame update builds the thrust as AccelerationDir times InitialAcceleration. It then sets Acceleration to the larger of zero and InitialAcceleration minus AccelerationDegrade times dtS. So Acceleration is recomputed fresh every frame and only depends on the last frame's length. It never builds up any decay over time, and it isn't even what drives the motion. The existing comment says this, but that behavior is exactly the bug. I'll make Acceleration carry its state between frames, subtracting AccelerationDegrade times dtS from its previous value with the clamp at zero, and I'll use it for the thrust term in place of InitialAcceleration.

The gravity addition for IsAffectedByGravity stays separate and is untouched. Acceleration must be seeded from InitialAcceleration when a bullet spawns or is reused from a pool. I haven't checked that yet, and if it isn't done the thrust starts at zero or at a stale value. I also need to fix the comment. A test should step a bullet over several frames and check two things: Acceleration drops by AccelerationDegrade per second of total time, and it holds at zero afterward without going negative.